When a batched database update fails partway, data gets lost or left in a bad state. Rows already written by the adapter are marked accepted even though the transaction is rolled back. Entries that failed or came before the failure are dropped from the queue. Adapters keep pointing at a finished transaction. A failed commit can be hidden by a later rollback. A failed batch should stay intact and retryable, with its rows still marked as changed. Adapters should be left clean, and the commit's real error should surface.

Today the per-table update points the adapter's insert, update and delete commands at the shared connection and transaction, calls Update, and then restores only the connections. The comment already admits the Transaction properties are never cleared. If Update throws, the connections are not restored either. Update also accepts changes row by row as it goes. After a rollback those rows look unchanged, so a retry would skip them. In the caller, the manager dequeues each entry before running it. A failure therefore discards the failing entry and everything before it.

I'm turning off AcceptChangesDuringUpdate for the duration of Update, and putting the restore work in a finally block. That block switches it back on, restores the three connections and clears the three Transaction properties. I'm not calling AcceptChanges on each table right after it succeeds. The commit can still fail after that point. Instead, the manager walks the queue with foreach rather than Dequeue. Only after commitTrans returns does it clear the queue and call AcceptChanges on each table it finished. In commitTrans, closeTrans moves into a finally block. A failed Commit then leaves no live transaction behind for Dispose to roll back, so Dispose can't replace the commit's exception with a rollback error. The catch path in the manager still needs a look, to confirm it rolls back and leaves the queue alone.

Tests should check a few things. After a failure in the second of two tables, both entries remain queued and both tables still report changes. After success, the queue is empty and the tables are accepted. The adapter's commands carry no transaction and have their original connections in both cases.